EStringResourceId has several members for the same UI words, such as Config, OK, Cancel and Edit. They carry inconsistent prefixes like EStringResourceId_, DLLCommon_, Common_, eStr_UI_ and MSG_. The board configuration form's title should use the single canonical names, so the enum stays consistent and can be maintained.

Initialize in this form builds its title with LanguageResource.StringConnect from two localized strings. It looks them up with FirstConfigDLL.LocalString_StringResource_Get_W using EStringResourceId.EStringResourceId_Board and EStringResourceId.EStringResourceId_Config. Other forms ask for the same "Config" word through DLLCommon_Config, Common_Config, eStr_UI_Config and MSG_配置. The enum is being consolidated onto plain names such as Config, Board, OK, Cancel, Edit and Print_Way. Once the old members are gone, this call site has to switch to EStringResourceId.Board and EStringResourceId.Config or it will not compile. I only repoint the identifiers. I do not keep aliases, because duplicate members are the very thing being removed.

Nothing else in the method changes. The title is still two strings joined in the same order, and the font assignment stays the same. A check should confirm the form's Text still equals StringConnect of the Board and Config strings. I still need to check that the new enum members map to the same resource text, so the localized title does not change.